The HTTP screen tests each set up their own copy of the same groundwork. Several classes have their own sign-in, their own copy of the seeded facility and admin IDs, and their own way of making an asset and a work order. Some write the asset straight into the database instead of going through the asset screen. Each test also signs off by hand on its last line, so a failed assertion leaves the session open. I want one shared set of setup steps that every screen test uses. They should make records the way the screens do and always sign the session off, so the tests stay consistent and cheap to extend.

Right now the shared helpers class reads pages (the edit form's fields and the links) and holds some of the screens' steps that set up a test. Everything else is repeated class by class. JobTests.SignIn calls Site.Start, logs on as admin, checks success, keeps the access token and opens the home page. LogisticsScreenTests wraps it to open the database first. WorkOrderScreenTests just forwards to it. Those two classes also hold the facility and admin UIDs, as Guids in one and as strings in the other. Each builds an Asset with a random barcode and inserts it through a CymeToDataContext. Then it posts /Asset/Receive to get a work order. Every test ends with browser.Get("/Authentication/LogOff"), and that line never runs if an assert throws before it.

I'll move all of this into the shared helpers. There will be one pair of UID constants matching what db/data.sql seeds. SignIn will open the database for the test's own reads and then log on exactly as the log-on page posts. I'll keep JobTests.SignIn as a thin forward so existing callers elsewhere don't break. Whether DatabaseTests.Open also brings the site up, as the old Site.Start call did, still needs a look.

Sign-off should come from disposal: using var browser = SignIn(). That requires Browser to be disposable and to post LogOff when disposed, which I still have to add. The hand-written LogOff lines then go away, and sign-off happens on failure too. A test with two browsers, like LoggedInUserIsBooted, disposes both.

For assets, I'd rather post /Asset/Create the way the asset screen does than insert rows directly. That way the controller's defaults and checks are part of the setup. The form carries a fresh barcode, the seeded facility, empty parent and clone lists, and any extra name/value pairs the caller passes. The helper asserts success and reads the asset back by the returned id. NewWorkOrder receives the given asset, or a new one, and asserts success. The old helpers never checked that the receive succeeded.

The calibration-import tests need a longer flow. They open the work order, follow its import link with utcOffsetInHours=0, upload a sample from the Fluke stub's samples folder, then verify and start. I read "success" case-insensitively because the import actions probably answer with a differently cased key. After starting, the import's state is polled until Percentage is at least 100 or Failed is true. Wait sleeps half a second before each check and gives up after the seconds given, 60 by default. Poll treats an empty answer as "not begun" and keeps waiting. A timeout returns the last state read, which can be null if nothing ever came back, so callers should assert on it rather than assume. I'll also add a small Field reader that takes an input's decoded value from a page, tolerating an optional type attribute before value.

The moved tests should still pass unchanged in what they assert. The new asset path should be pinned down too: an asset made through the helper comes back from Asset.Retrieve with the seeded facility, and its work order opens on the edit screen. A closed work order refused until unlocked makes a good fresh case on top of these helpers. The remaining screen test classes should drop their local copies and use the shared ones.